The cooldown code in AdShopItem.SetAdShopItem, which shows either "Free" or a mm : ss countdown, uses the opaque locals num, num2, num3 and num4. That makes the elapsed-versus-remaining arithmetic hard to follow and easy to break. Give them descriptive names so the countdown logic reads clearly, and keep its behaviour exactly the same.

SetAdShopItem subtracts the parsed userInfo.AdShopTime from the device's current time and truncates the result to whole seconds. If at least 120 seconds have passed, it shows the localized Free label and sets _isAble. Otherwise it takes 120 minus that value and splits it into minutes by dividing by 60 and seconds by taking the remainder. It formats both with D2 through the shared _sb, clears the builder, and disables the button. The only problem is readability. The names num through num4 hide which value is elapsed time and which is remaining time. I am renaming them to elapsedSec, remainSec, minutes and seconds, matching the AdCashManager countdown that is being renamed the same way.

I am not pulling the 120 out into a constant or sharing a helper with AdCashManager. That one uses a colon with no spaces and a table-driven limit, so merging them would risk changing output. This is a pure rename. The boundary stays >= 120, truncation stays the same, and the _sb reset is untouched. A check should show that 119 seconds elapsed displays "00 : 01" and that 120 seconds shows Free.